On the form in the GarreTo namespace, the four lock buttons "All Lock", "All Relase", "Fasten Lock" and "Loosen Lock" are set up with images, text and click handlers, but users never see them. Their actions can't be reached from the screen. They should show up with the rest of the panel so operators can use them directly, and so the UI tests that bring a control's tab to the front and then click it can test these buttons the way a user would.

In the designer setup, btnAllLock, btnAllRelase, btnFastenLock and btnLoosenLock each get a cursor, an image from resources, text, alignment and a Click handler wired to btnAllLock_Click, btnAllRelase_Click, btnFastenLock_Click and btnLoosenLock_Click. Each one also sets Visible = false, just before its Click handler is wired. So the handlers are there and the controls are laid out, but the form never shows them. The cause is just that one property line on each of the four buttons.

The code suggests two fixes. One is to set Visible = true at runtime somewhere in the form's code. The other is to drop the false assignment in the designer block so the default of true applies. I'm going with the second. It keeps the designer as the single place that decides visibility, and it doesn't leave a line that hides the buttons next to another line that shows them again. I'm leaving everything else about the buttons alone: cursor, image, text and handler. The "Relase" spelling in the name and text also stays as it is, because renaming it would touch the handler name and the resources.

Once these buttons are visible, a click really reaches the handlers, so I need to look at what those handlers send to the controller and whether they check login or connection state first. A hidden control may never have been run that way. The new Ui.Tab helper walks up a control's parents and selects the TabPage that contains it. Since these buttons aren't under a tab, Tab should just pump messages and return without error. A test should check that the four buttons are Visible once the form is shown, and that PerformClick on each one runs its handler.